Tidy the end of the method in PreviewWorker that loads the mannequin head transform. It stores the inverted transform in a temporary variable only to return it on the next line. This is a small readability cleanup, and its behaviour must not change.

The method opens a NIF file and reads its shapes. It throws InvalidDataException with "Missing mannequin head transform" if there are no shapes or the global-to-skin transform can't be read. After NifNative.Check() it computes MatTransform_InverseTransform into a local `inverse` and returns that local. The finally block deletes the MatTransform, the shape vector when non-zero, and the NifFile, then removes the header file. The local adds nothing, so I return the call's result directly.

Ordering is the edge case to watch. The inverse is still computed inside the try, before the finally runs, so `transform` stays valid when it is read. The returned pointer still belongs to the caller, just as before. Nothing else in this method needs to change. Any existing test of the mannequin-preview path should still pass. If I add one, it should check that the returned transform matches the inverse of the head's skin transform and that the temporary header file is deleted.